The data provider model no longer builds against the renamed shared types. It still uses the old names for log severities, system types, the prompt-shown state, key/text display modes, state XML kinds and the property-changed event type. It also reaches the state serializer flags through a nested fields holder and imports namespaces it does not use. The model should compile against the current definitions. Assigning and refreshing data sources for each system type should keep working, and the restart and navigation state should be saved and reapplied as before.

The model mixes its own logic with many references to shared enums and constants. Logging calls pass CoLogger.Severity.DEBUG, INFO and WARNING. The data source assignment switches on SystemType.BW, BWonINA, BOE, HANA, HANAnGE, HANAFP, HTTP and RqlService. Restart handling compares against CrePromptShown.NO_PROMPT and builds state masks from IStateSerializer.__Fields.TYPE_*. The text helpers use CoeKeyTextDisplay.KEY_DATASOURCE and KEY_DATASOURCE_TEXT, and the bool property setter raises CoPropertyBase.EventType.VALUE_CHANGED. Other consumers are moving to the same new names: Verbose, Information, Warning, and DIAGNOSTIC also to Verbose. So I read this as a rename in the shared definitions that this file has not caught up with.

I want a mechanical update, not wrapper aliases or compatibility shims. DEBUG becomes Verbose, INFO becomes Information and WARNING becomes Warning. NO_PROMPT becomes No. KEY_DATASOURCE and KEY_DATASOURCE_TEXT become Key and Text. VALUE_CHANGED becomes PropertyValueChanged. The serializer flags are now read directly as IStateSerializer.TYPE_STATE, TYPE_VARIABLES, TYPE_HIDE_STATE, TYPE_SCALING_FACTOR_AND_UNIT and TYPE_BIWS_CLIENT. The masks are still built by addition in the same combinations, so the values passed to getStateXml and setStateByXml should not move, provided the constants keep their values. In the export path, StateXmlType.OmitVariables goes to WithoutVariables. That already has a case in GetCurrentStateXml adding TYPE_STATE. I also drop the unused bali.servicelayer and pioneer.common.applicationinterface imports.

The system types need the most care. BW and BWonINA map to BW_SYSTEM and BW_INA_SYSTEM, BOE to BOE_SERVER, and RqlService probably to FILE_CSV; I should confirm that last mapping against the enum. The three HANA variants all collapse into HANA_SYSTEM. Repeating that label in a switch would not compile, so both the assignment switch and the creation switch keep a single HANA_SYSTEM case next to BOE_SERVER and HTTP.

The collapse changes meaning in places. The data area check used to match only plain HANA, and its comment says the other systems in the group get no DATA_AREA property. With one value, any former HANAnGE or HANAFP system now creates a data area too. That needs a look: either the distinction no longer exists, or it has to be recovered from some other attribute of the system info. The guard near the end of the file, which returns early for anything not HANA-like or HTTP, ends up naming HANA_SYSTEM three times. That is redundant but harmless. It still needs a look to decide whether the guard should be simplified or should distinguish variants some other way.

Beyond this file, the same renames run through the connection manager, the BOE handler and the system info merge utilities. Any remaining references to the old names elsewhere will surface at build time. I should also check whether persisted data stores system types by name. Collapsing the HANA variants could affect deserialization of older workbooks, and that depends on how the enum is serialized.

Tests should first pin down that the project compiles. After that, assigning a data source should still set the system alias and the expected extended properties for a BW system, a HANA system, an HTTP system and a CSV file system. The state masks produced for WithVariables, WithVariablesOmitState and WithoutVariables should equal the sums of the corresponding flags. Restart navigation state should be reapplied only when no prompt was shown. Finally, a check on which HANA systems create a data area would make the behaviour around the merged HANA type explicit.